The login reward panel has two gaps. Its countdown to the next reward only updates when the panel opens or a refresh event arrives, so the time shown goes stale while the panel stays open. It also never says what the next reward contains. The countdown should tick every second while the panel is visible, and the panel should list the next reward's items with their quantities so players know what they are waiting for.

Right now `showReward` runs once from the show handler and again only from `OnSLoginGetAward` when `WelfareEvent.OnRefreshLogin` fires. It writes `txt_days`, the `txt_left_time` string and the `btn_receive` visibility, so the time label freezes between events. `fillReward` exists but is empty, so `txt_cardName` is never filled. I'll start a coroutine in the show handler that waits one second and then calls `showReward`, in a loop. `onHide` has to stop it with `StopAllCoroutines`, or hidden panels would keep ticking. Re-running all of `showReward` each second also lets `btn_receive` turn on once `left` reaches zero, and I don't need a separate timer path for that.

For the content, `showReward` will call `fillReward`. That method looks up the `LoginAwardCfg` whose id equals `nextRewardId` and joins the drop items as "name xN". The drop resolution goes through the shared `WelfareMgr.GetDropItems`, which the online reward panel also uses. A missing config or a null array should give an empty label, not an exception. I should test that the timer label decreases while the panel is open, that the coroutine stops after hide, and that the label reads correctly when a drop mixes items with currency types.